After the broken seal has appeared, activating a choron does not fade its glow in. The fade-in appears to be skipped, so the glow sits at whatever tint it already had instead of rising over a second to its own brightness. The fourth choron's halo never receives a target brightness at all. Each choron, the seal's own and every halo, should fade in over about a second to the brightness set on its material, independently of the seal's state and of the other chorons. Without this the choron sequence in the good ending looks abrupt or stays dark.

In `BrokenSeal`, the setup records each choron's target brightness in `maxAlpha`. Index 0 comes from `sealChoron`'s tint alpha. The loop over `sealChoronHalo`'s materials runs only for `i < 2`, so it fills `maxAlpha[1]` and `maxAlpha[2]` and leaves `maxAlpha[3]` at zero, even though the arrays are sized for four. The fourth choron's halo, `materials[2]`, therefore has a target of 0 and can never brighten. The loop bound needs to be 3 so that all three halo materials are read.

The fade-in coroutine has a deeper problem. Its loop runs `while(currSealAlpha < finalSealAlpha)` and writes `currSealAlpha` on every step. Those are the seal's own fields, not the choron's. Once `Appear` has run, `currSealAlpha` has probably reached `finalSealAlpha`. The choron's fade loop then exits before its first iteration, and `startOsc[id]` is set without the tint ever being touched. Even when the loop does run, two chorons fading at the same time would overwrite the same shared field, and the seal's alpha would be overwritten with a choron's value. The condition also measures progress against the seal's final alpha instead of the choron's own `maxAlpha[id]`.

I considered resetting `currSealAlpha` before each fade. That would still share state between concurrent fades and would corrupt the seal's alpha, so it is not a fix. A local `currAlpha` that starts at 0, is driven by `fadeInCurve.Evaluate(...) * maxAlpha[id]`, and loops while it is below `maxAlpha[id]` keeps each fade self-contained. The loop still ends once the curve reaches 1. If the curve stays below 1, the loop would not terminate. A choron whose material alpha is 0 exits immediately, which is fine.

The existing contract test reads the halo tints only five frames after `ActivateChoron2`. Once the fade really happens, the halo will still be near zero at that point. I need to wait long enough for the fade to finish, roughly a second plus margin, so 65 frames, and keep the same expected colours.

A new test should pin down both fixes together. It sets a seal choron at 0.5 and a fourth halo material at 0.3, lets the seal appear fully, then activates chorons 1 and 4 together. Partway through, after about 30 frames, each should be near half its own brightness (0.25 and 0.15). That shows they fade rather than jump, that they do not share progress, and that the fourth halo now has a nonzero target. After another 40 frames they should sit at exactly 0.5 and 0.3. The room needs the choron object, a third halo material, the two shine lights the coroutines probably touch, and `sealChoron` wired to the choron.